The chart display settings code has several misleading names that make it harder to read and maintain. A boolean parameter is misspelled "resetFalg" in two loader methods and their doc comments. A constant documented as the default maximum X centering duration is named as if it were a level. A local holding the trace number is named as a channel. A helper that only converts a color name into a Color is named as though it sets something. These names should match what they actually mean. The form's behaviour must stay exactly the same.

Reading through the settings form, I notice several identifiers that say something different from what they mean. LoadParams and LoadBatchExportParams both take a bool named resetFalg. The doc comments describe it as the flag to initialize parameters (true) or load the current ones (false). It is plainly a typo of resetFlag, and it is repeated in the param tags, in the if checks and in the call from LoadParams into LoadBatchExportParams.

The constant MAX_HALF_LEVEL has a summary calling it the default maximum value of the X centering duration in milliseconds. It is used as the fallback maximum when DataManager.Instance.InputData is null. "Level" reads like the raster level values (RasterLevelMax) that sit elsewhere in this form, which invites confusion. MAX_HALF_DURATION matches both the comment and the use. Its value, 9999, stays as it is.

In GetAxisMinAndMax the local traceCh comes from SettingsForm.TraceNumber and is used as a 1-based index into TraceStartTimeList. It is a trace number, not a channel, and in a multi-channel analysis tool that difference matters to a reader. I'll call it traceNum. The indexing with traceNum - 1 is left untouched.

SetColorByName just returns ColorTranslator.FromHtml(colorName) and mutates nothing. Every caller assigns its result into a params field, such as m_params[0].BgColor and m_params[1].LineColor, ColomnColor and BgColor. A "Set" prefix suggests a side effect that isn't there, so GetColorByName describes it correctly. I considered inlining ColorTranslator.FromHtml at each call site, but keeping one helper leaves a single place to change if parsing ever needs to tolerate other formats. Renaming it is the minimal honest fix. I'm also tempted to fix ColomnColor and ColomnWidth. Those are probably properties on the chart display params type in another file, and possibly persisted or used elsewhere, so renaming them would reach beyond this file. I'll leave them alone here.

Every name I'm touching is either private or a local or parameter, so nothing outside this class should depend on them. The methods and the constant are declared private, which keeps them within this class. I still need to check that no other partial-class file for this form refers to SetColorByName or MAX_HALF_LEVEL. Each rename must cover every occurrence, including the XML doc param tags, so the documentation stays in sync and there are no doc warnings.

There is no behaviour change to test. The check is that the project compiles and that the form still loads and resets parameters as before. Resetting should produce fresh params, a new BurstEventExtractor and a new BatchExportManager. Loading should keep the current ones. Color boxes should still parse to the same colors, and the X centering maximum should still fall back to 9999 when no input data is loaded. Existing tests around settings loading, if any, should pass unchanged.